Season pass movements are exported with the wrong direction. When a pass is sold, it moves from the organisation's pass-type stock to the client's pass stock. When it is returned, it moves back. The export should report the sale as a Sell entry for the client and the return as a Return entry for the client, each carrying the pass category. Today at least one of these directions lands on the wrong side, so external accounting sees returns as sales or sales as returns.

In the operation export, each detail row gets a goods stock type from GetGoodStockType, using the from and to stock types. The code then decides direction by checking whether ToType equals that computed type. That test only works when the two sides of a movement have distinct types and the "good" side is always the recipient. A season pass moves between AbonementTypeStock on the organisation and Abonement on the client in both directions. The result of comparing a stock type against the mapped goods type probably does not change with the direction, so a sale and a return end up on the same side.

Direction is really about who receives the item, not which stock type it lands in. So I'll load the organisation ids once, next to the service points, into a set. A movement then counts as toward the client when there is a destination stock, and either there is no source or the receiving super account is not an organisation. This keeps the one-sided cases intact: a detail with only a To stock still counts as incoming, and one with only a From stock as outgoing. I'd rather not special-case abonement stock types inside GetGoodStockType, because the recipient rule covers every stock kind uniformly.

The test creates an organisation and marks it with SuperAccountType.Organization. It then creates a client, a pass category, and both stocks, and inserts one transaction detail in either direction. It should check that the sale yields exactly one Sell entry and the return exactly one Return entry. In both cases the other list must be empty, and the entry must carry the pass category and the client id.